The function, scan and chromatogram readers in Zenronex.Abf.V2 refer to special symbols that the VersatileDataPack symbol enumeration does not define. These include the scan-block marker, the relative-origin markers and the tags for a function descriptor's optional values (MS scan type and polarity, MRM transition and compound settings, segment and event numbers, collision energy, description and others). As a result the reader code does not build and cannot decode those values. The enumeration should define every symbol the readers expect. Callers outside the assembly should also have a public type for the enumerator that the unpacked collection returns.

Right now SpecialSymbols stops at AbfFormatOptions1 (0x48), and LastDummySymbol sits at 0x0FFF. LastDummySymbol separates static symbols from dynamic pointer indexes. Other reader code now asks for BeginOfScanBlock, and the tokenizer tests a range from MsScanTypeString to CalibrationCompoundConcentration. It maps any symbol in that range to a TinyUInt equal to the symbol minus 0x100. None of these names exist yet. The enumerator that the unpacked collection returns is typed as the internal UnpackingEnumeratorBase<T>, so code outside the assembly cannot name it.

For the names that only restate existing markers, I prefer aliases to new numbers. BeginOfScanBlock gets the value of BeginOfScanDataBlock. NewOriginOfRFA_BeginOfVdx gets the value of CurrentPositionAsRelativeOrigin, and NewOriginOfRFA_BeginOfData gets the value of AbsolutePositionIndex. This keeps the wire format unchanged. The catch is that enum ToString can return either name for an aliased value, and a switch cannot contain case labels for both an alias and its original. I need to check that no switch over SpecialSymbols already does that. The descriptor tags are numbered 0x101 through 0x11D, which is 0x100 plus the tag index that VdpFunctionDescriptorReader reads. They have to stay contiguous, because the tokenizer's range check depends on that. They also stay well below LastDummySymbol, so they are still treated as static symbols. The tag order has to match the reader's index order exactly. I still need to compare it against that reader.

For the enumerator, I add a small public interface, IBufferReader<T>, that extends IEnumerator<T>, and have the internal base implement it. That exposes a type callers can name without making the unpacking internals public. It only helps if the class that contains it is itself public, which I probably need to confirm. I also import the VersatileDataPack namespace with a global:: qualifier. A same-named VersatileDataPack type appears to live in Zenronex.Abf.V2, and the qualifier makes it clear which one is meant, in the same way the other files now import it.

Tests should check three things. Each descriptor tag minus 0x100 must equal the index the descriptor reader expects, with no gaps from 0x101 to 0x11D. Each alias must compare equal to its original. All new values must stay below LastDummySymbol. A round trip that writes and then reads a function descriptor with its optional values would check the same mapping from start to end.